The Beta archive menu commands each refer to the selected documents under a different name: `In` in the delete command, `kg` in the move and DocuSign commands, `mDocuments` in rename. These names are cryptic and inconsistent, so reading or maintaining any command means first working out what the field holds. Every command should use one clear, shared name for the selected-document list. The using directives that no longer serve any purpose should be dropped as well. Nothing should change in behaviour: enabling, deletion, timesheet case assignment and progress reporting all work as they do now.

In this delete command, `this.In` holds the selected document infos. It is read in three places. First, the enabled check for the NoOwner state, where `Exists` looks for any item whose `Document` is not an `IDocumentShortcutInfo`; despite its name, `hasShortCut` is true in that case. Second, the ownership loop for mixed selections. Third, `OnClick`, which returns early on an empty list and otherwise, when `UniqueInfoId != InfoBase.INVALID_ID`, takes `InfoDescriptor` of element 0 as the `ICaseInfoDescriptor` for the progress window's timesheet case. The sibling commands do the same work under `In`, `kg` and `mDocuments`. I am moving all of them to `documents`, which is probably a field or property on the shared base menu command. That is better than adding a separate alias in each class, because every command then reads from one place under one name.

This is a rename only, so every condition must stay exactly as it is. The misleading `hasShortCut` logic, the `Count == 0` guard and the index-0 access that runs only when `UniqueInfoId != InfoBase.INVALID_ID` all keep their current meaning. I am not changing `hasShortCut` here, because that would alter behaviour. The usings for `CMS.Business.Controller` and `CMS.Ui.Util.Shortcut` appear to have no remaining use in this file, so I can remove them. I still need to check that the file compiles without them.

The base class and every other subclass that uses the old names have to move together, otherwise the build breaks. Tests should confirm that enabled states for owner, non-owner and shortcut-only selections are unchanged, that an empty selection does nothing on click, and that the timesheet case still comes from the first selected item.